The constructor of BamBuildinfo that takes an application and an Assembly does not compile, so the project cannot be built. It needs to build again, and it must still handle assemblies that lack an AssemblyFileVersionAttribute by passing empty version text, not by failing.

The constructor reads the file version with `assembly.GetCustomAttribute<AssemblyFileVersionAttribute>()?.Version.AsSpan() ?? default`. Because the null-conditional operator covers the whole chain, the expression would have to yield a nullable ReadOnlySpan<char>. A span is a ref struct and cannot be wrapped in Nullable, so the compiler rejects it. The `?? default` was meant to supply an empty span when the attribute is missing, but it never gets that far.

I will put the null-conditional part in parentheses so that it produces a `string?`, then call AsSpan on that. The string overload of AsSpan returns a default (empty) span for a null string, so the fallback needs no `??` at all. The other arguments stay as they are, including Versionszahl.DefaultUngueltigerNr. A test should cover two cases. An assembly that has the attribute should give a Versionszahl parsed from its text. An assembly without it should construct without throwing and give whatever Versionszahl produces from empty input, presumably the invalid-number default.